In the level-list scroll scripts, each spawned tile is held in a one-letter variable `g`, which hides what it refers to. Rename that local to something descriptive in both the created-levels and downloaded-levels lists. Keep behaviour identical: same prefab, position, name, parent and level name.

In createlevelsscroll, the loop over `items` handles each entry longer than 2 characters. It instantiates the "Createlvlgroup" prefab at an x offset of 0.01f + i/5.3f and names it "tile" + (i+1). It then parents it under createbuttonsholder, prints a debug line, and sets `levelName` on its prevCreated component. All of that goes through a local called `g`. The name says nothing, and the object's own name is already "tile…", so `tile` is the obvious choice. I'm only renaming. The spacing formula, the debug print and the length filter stay as they are, even though they could use cleanup, so that this stays a pure readability change.

The same pattern exists in downloadlevelsscroll, which uses the "Downloadlevelsicon" prefab and prevDonloaded. I'll rename its `g` too so the two scripts read the same. The variable is local to the loop body, so nothing outside refers to it. A quick check should confirm the tiles still spawn with the same names, parents and level names.